The cron-based background job has two problems. If DoWork throws, the exception escapes the timer's Elapsed handler, which is async void, so the whole process can crash, and no later run gets scheduled. Also, once StopAsync is called, an Elapsed callback that is already in progress still runs DoWork and schedules a new timer, so the job keeps firing after shutdown. A failing run should be logged and skipped, and nothing should run once the service is stopped.

Today ScheduleJob creates a System.Timers.Timer, and the Elapsed lambda disposes it, then awaits DoWork if the token is not cancelled, then calls ScheduleJob again. The lambda is async void, so an exception from DoWork has no caller to reach. It goes to the synchronization context or thread pool and probably tears down the host. Even if the process survived, the rescheduling after DoWork would be skipped, and the job would silently stop forever. StopAsync only calls _timer.Stop(). Once Elapsed has fired, the handler has already set _timer to null, so that Stop does nothing. The in-flight handler then goes on to reschedule, because the token it holds is the StartAsync token, not the StopAsync one.

I wrap the DoWork await in a try/catch that writes the exception to Console.Error. This keeps the process alive and still lets execution reach the reschedule. Catching inside the handler is the only reliable place, since an async void can't be observed from outside. For stopping, I add a volatile _stopped flag. StopAsync sets it and StartAsync clears it, so a restart works. Both the DoWork check and the reschedule check it alongside the cancellation token. Volatile is enough here because the flag is written on the host thread and read on a timer thread. There is one small race: a handler that has passed the check just before StopAsync can still run DoWork once. It won't reschedule afterwards, though.

Tests should check three things. A DoWork that throws leaves the process running and gets a next occurrence scheduled. After StopAsync, no further DoWork calls happen, including from a handler already in flight. Calling StartAsync after StopAsync resumes the schedule.